After the music is faded out, calling ResumeMusic does not bring the current clip back: it stays silent. Resuming also loses the clip saved before it, so PlaySavedMusic afterwards no longer returns to the earlier music, such as the lobby track after bonus music.

ResumeMusic falls back from _currentMusic to _savedMusic and then to the theme music. In the first case it calls Play(_currentMusic) without forcing. Play probably treats a request for the clip that is already current as a no-op, so a clip that was faded to zero volume is never restarted. The doc comment also says every Play call stores the previous current clip in _savedMusic. Replaying the current clip therefore probably overwrites the saved lobby clip with the current clip itself.

My fix is to call Play(_currentMusic, true) so the clip really restarts. Around that call I store _savedMusic in a local and restore it afterwards. That way a resume is a side step and does not count as a new saved point. I could instead add a parameter to Play that skips saving, but that widens Play for one caller. The other branches stay the same. Replaying _savedMusic already moves the saved slot on as usual.

The test should start bonus music over the lobby music and fade it to 0. It should then call ResumeMusic and check that "Bonus" plays at volume 1. Finally it should check that PlaySavedMusic returns to "Lobby".